When a mouse button other than the left one is pressed, the per-button state property on USBH_Mouse, such as RightButton, does not read as Pressed, even though the MouseDown event reports the change correctly. Code that checks the button properties inside event handlers gets a wrong state. Every button property should report Pressed or Released exactly as the hardware report says.

In the report handler, the loop over the five button bits computes v as b masked with (1 << i). That masked value is used both to detect a change against old and as the value cast to USBH_MouseButtonState. The change detection works, because both sides keep the bit in place. The cast does not: for the right button v is 2, not the single-bit value the enum probably expects for Pressed, and the higher buttons give even larger values. LeftButton only looks correct because bit 0 already sits at position zero. The existing test expects the MouseDown event args to print "Right Pressed", so the args are probably built some other way, and the property is what goes wrong.

I'll shift before masking, so v becomes (b >> i) & 1, and compare against (old >> i) & 1 in the same form. Both sides are then 0 or 1 and match the enum, assuming Released is 0 and Pressed is 1. That is still worth confirming in the enum. I'd rather not normalize only at the cast, because keeping the comparison and the assignment in the same shape avoids confusion. In the test, the MouseDown handler should also log m.RightButton and expect "Pressed" when report byte 0x02 arrives. That checks that the property has already been updated by the time the event fires.